The interop helpers in this file are hard to read because almost every call, return and pointer offset carries a cast to the type the value already has, or to one it converts to on its own. That noise hides the real offset arithmetic and the cases where a reinterpreting cast actually matters. Please remove casts that change nothing in this file, in step with the same cleanup in the sibling vector and allocator helpers. Behaviour must stay exactly the same: same overloads chosen, same offsets, same sign handling of bytes, same return values.

The helpers here are thin wrappers over native C runtime and container layouts: destructors that return the pointer they were given, byte-offset field access such as zeroing the ints at +16 and +20 of a string, vbase destructors that step to the embedded ios at +112, +104 or +96, and vector clears that orphan, destroy and reset the end pointer. Nearly every expression carries an explicit cast. Some are needed, such as reinterpreting `self + 8` as a vector pointer or reading `*(byte*)_Ch`. Many only restate the type the value already has, and those make it harder to see which casts do real work.

I will only drop a cast when the implicit conversion the language would apply gives the same result. Returning `self` from a function that returns `void*` and passing `dir` or `dirp` to `free` are plain pointer-to-`void*` conversions. In `Fputc`, an `sbyte` widens to `int` with sign extension, just as `(int)_Byte` did. In `ToIntType` and `Ungetc`, the byte read through `*(byte*)` widens to `int` with zero extension, as before. The `byte*` reinterpretation itself must stay, because it is what stops a high byte from turning negative. `localtime_s` returns `_localtime64_s` directly. I still need to check that its declared return type is `int`; if it is wider, the cast has to stay.

The offset expressions need the closest reading. `(ulong)(long)ptr + (ulong)16L` becomes `(ulong)(long)ptr + 16L`. C# has no `ulong + long` operator for variables, but a non-negative `long` constant converts implicitly to `ulong`, so this compiles to the same unsigned addition. I keep the `(ulong)(long)` on the pointer side, because that conversion is not implicit. The same reasoning covers the +112, +104, +96 and +8 offsets. The existing `4UL` and `8UL` offsets in `ConstructSampleGroupComponent` are already the right type, so I leave them alone.

Overload resolution is the main risk. `Destroy`, `DestroyRange`, `Tidy`, `Reserve` and `Clear` have many overloads keyed on the vector pointer type. In the peak-clearing block, `vectorA`, `vectorB` and `vectorC` are each declared with exactly the type their cast named, so the same overload binds. I will not touch casts that reinterpret, such as `(std._Container_base0*)` for `OrphanAll`, `(std.basic_ios*)` for `DestructIos`, the `std.vector_double*` views at +476 and +488, or the int-to-pointer casts for the `DestroyRange` bounds. Those change the target type, and removing them would either fail to compile or quietly pick a different overload.

The sibling files follow the same rule. Calls to `Reserve`, `GrowTo`, `UninitializedMove`, `Capacity` and `ConstructChromatogramPeakGroup` lose casts to the parameter's own type. Calls that view `self` as an allocator stay cast, such as `Allocate`, `Deallocate` and the `MaxSize` taking `std.allocator_Chromatogram_Peak_Group*`. Any helper elsewhere with the same pattern should get the same treatment. The rest of the project probably needs a look for calls that now depend on a variable's declared type where a cast used to pin the overload.

Since nothing is meant to change behaviour, the checks should confirm sameness rather than new features. The build must succeed with no new ambiguity errors. `Fputc` with a negative `sbyte` should still pass the sign-extended value through. `ToIntType` on a byte of 0xFF should still return 255. Constructing a string in place should still zero the ints at +16 and +20 before `Tidy`. Clearing the peak vectors should leave each end pointer equal to its first pointer. Comparing IL or generated code for a few edited methods before and after would be the strongest proof that nothing moved.